The bottom icon bar still has its own Motion icon, but motions are now a tab inside the character editor. The bar should show only Character, BG, 2D decoration, 3D decoration and Speech bubble, with Preset added once presets exist. There is also a problem when a sticker needs a download. If the user taps it, closes the thumbnail panel while it loads, then reopens the panel and taps it again, the second tap must not wait for ever. It should finish loading and place exactly one sticker. The UI tests need to describe and guard both behaviours.

The bar tests expect six icons with no presets: Character, BG, Decoration_2D, Decoration_3D, SpeechBubble and Motion. The layout test checks cell left edges from 0 to 500 in steps of 100 and a content width of 600. Once the full list is reloaded it expects seven children. With motions moved into the character editor as the parts tab marked IsMotion, the bar drops Motion. So the empty-preset case has five icons at 0 to 400, a width of 500, and six children after reload. The shared scene fixture that builds the bar's _iconInfoList has to drop Motion too, or these numbers won't match. ThumbnailType.Motion stays in the panel titles, because the motion list is still reached through the tab.

The download test taps slot 404 in the 2D decoration panel and checks that the loading block is up. I want it to also close the panel mid-download with OnClickClose, run half a second, reopen from the bar and tap 404 again. Then it waits until loading clears. Probably the current close path leaves the first request in a state that the second tap waits on without end. The intended behaviour is that closing does not stop the download, so the second tap can pick up the same download rather than start a race.

The test should pin down three things. Loading eventually ends rather than hanging. The bundle file exists on disk. DecorationUIListController holds exactly one item, which proves the two taps did not place two stickers. RunUntil turns a hang into a timeout failure instead of a stalled suite. The preset table reset at the end of the layout test stays as it is, so later tests start without presets.